OmniRoute has no shared place to keep what the app last learned about the gateway. Today there is nowhere to record whether it is disabled, reachable or unhealthy, or which models it lists. Status views and the health monitor need to read one persisted answer that survives restarts, instead of probing the gateway again each time. When nothing has been recorded yet, it should read as disabled with an empty model list.

The system configuration grain already persists several unrelated snapshots in one state object. Each has a getter and a setter, the OpenCode runtime status among them, and the getter substitutes a default when the stored value is null. OmniRoute needs two more slots: the runtime status and the model catalog. The runtime manager writes the status after each model-list fetch, and the catalog service probably writes the catalog. The state class gets two new serialized members with fresh ids 19 and 20, so existing stored state keeps loading. A state written before this change simply has both members null.

For reads I return a fresh default snapshot when nothing is stored, and I don't write it back, so a plain read never causes a state write. The doc comment should say that an empty store reads as disabled and an empty catalog, which assumes the snapshot types' defaults mean that. The OpenCode status getter returns a clone. Here I hand back the stored instance directly, which is probably fine because the objects are serialized across grain calls. The setters reject null, assign, then call WriteStateAsync. The interface marks both getters AlwaysInterleave like its other getters, and gives all four methods aliases. A test should show that a snapshot written through the setter comes back from the getter, and that an empty state yields defaults without being persisted.